The endless mode panel shows the two scores in each other's slots: the all-time best appears as the weekly score and the other way round. Also, after claiming a task's reward, the "finished" mark goes on the wrong tower item for later tasks. Both should reflect the task and scores the player actually has.

In the score refresh, WeeklyScore gets pd.HistoryHighScore and HighScore gets pd.WeeklyHighScore, so the labels are simply crossed. I'll pair each label with its own field. For the reward claim, the code indexes TowerTasks by the task data's order minus one. TowerTasks appears to hold only a window of items, not every task from the first one, so for a later task that index probably points at a different item, or past the end. curSelectTask already is the item the player clicked, so marking it finished directly is correct and avoids rebuilding an index from config data.

The scroll-position setup reads curSelectTask.id unconditionally. When nothing is selected yet it would throw, so I'll only set verticalNormalizedPosition when curSelectTask is non-null. A test should save eight completed tasks with a current task id of 52509, plus distinct history and weekly scores (900 and 400). It should then check that HighScore shows 900 and WeeklyScore shows 400. It should also click TaskItem8, claim its reward, and confirm that TaskItem8 itself shows Finish. The ninth task's window starts at the fifth, so the old index would have been wrong.